Across the client, every place that branches on the client option code, and in one window the system type as well, reads it through a cast of the current WPF application object to `App`. That cast is repeated in dozens of conditions in the print, spread, dialog and command code. It adds noise to branches that are already long, and each new call site has to remember to write it. I want `App.Current` to give the application's own type directly, so callers can read `OptionCode` and `SystemType` without casting. Behaviour must not change.

Right now each option-dependent branch reads the option through `((App)App.Current).OptionCode`. In this print window that happens in many places. The IPPOU amount refresh before the workbook is built uses it, and so does the MODE2 choice of template folder at the drive root. It also drives the ESCOMPASS tax-inclusive and tax-exclusive sheet handling, the "**" replacement keyword for MODE2, the cover font setting that skips ESCOMPASS and IPPOU, the TEISHUTSU A18 range on the horizontal cover sheet, the MODE2 detail sheet path, and the exception message that is suppressed for MODE2. Each of these reads is cast separately. The cast is needed because `App.Current` resolves to the inherited `Application.Current`, and that is typed as the base `Application`.

I can see two ways to remove the cast. One is a static `OptionCode` helper, or an extension method on `Application`. That would change the call sites more and still leave `SystemType` and any later properties needing their own helpers. The other is to give `App` a static `Current` that returns `App` and hides the base member. Every existing `App.Current` expression then becomes typed without any other change at the call site. I prefer the second, because the replacement is mechanical and a reader sees nothing new. That member still has to be added to the `App` class, and I need to check how it is declared there.

Behaviour should stay identical if the new accessor casts `Application.Current` exactly as the call sites do now. Inside the application there is only ever one `App` instance, so the cast always succeeds. If I wrote it with `as`, a failure would surface as a NullReferenceException instead of an InvalidCastException. That would only matter in odd hosts such as a designer or a test runner without the application, and a hard cast keeps today's behaviour. Hiding by name also means any code that explicitly writes `Application.Current` still gets the base type. That is fine, but those call sites probably deserve a search too.

The replacement also covers more than this window. The same pattern appears in the Excel model code for the IG 18-row first-level templates and the GARTAVIK sheet retention, and in the move-detail colouring. It also appears in the GLP quantity lock, the 道路 row-pair check, the BH numeric buttons, the N unit-price shading, the ISSUE default category, the PARIS tab colour that also reads `SystemType`, and the tellador and garretia command handling. All of them should move over together so the codebase does not mix two styles. A search for the cast text after the edit should come back empty. Files I am not touching directly may still hold the cast; those casts will still compile, but they should be converted as well.

I am keeping each condition exactly as it is. I change only the receiver expression, not the operand order, and I leave the `==` and `!=` comparisons and the `&&` combinations with the sheet name and `ioProjectBukenInf` untouched. The two-line ESCOMPASS and IPPOU exclusion for the cover font has to keep both inequalities. The combined TEISHUTSU and `SHEET_KAGAMI_YOKO` checks appear twice and must stay in step with each other.

For testing, the first thing to pin down is that `App.Current` returns the same instance as `Application.Current` while the application runs. After that, a print run under MODE2 and under ESCOMPASS should still pick the same template and keep or delete the same sheets. The MODE2 exception path should still skip the error dialog, and the PARIS tab colour should still depend on both the option and `SystemType` being 1.